The local that holds the serialized Set_Artikel request is named sNeuerartikel ("new article"), but it holds the whole serialized parameter object. That misleads anyone reading the code. It should be named after what it holds, with no change in behaviour.

Right now the code fills parameter_Set_Artikel with the table id, guest and guest count. It serializes that object with JsonConvert into sNeuerartikel and posts it under the form key "Parameter" to the Set_Artikel endpoint. The name implies the string is a new article, but it is the entire parameter payload. The name should match the form key it is sent under, so sParameter fits. A similar naming cleanup is happening elsewhere in the codebase: a comparison list called List_Gebuchte_Artikel_Sortiert was never sorted and becomes List_Gebuchte_Artikel_Vergleich.

This is a local rename only. The serialized content, the "Parameter" key, the FormUrlEncodedContent and the POST target all stay exactly as they are. I only need to check that no other use of sNeuerartikel in this method is left behind, or the build will fail. No test needs to change beyond confirming that the project still compiles and that the posted form data is identical.